The preferences form has no place in the shared settings object to keep the photo tuning watermark file and its position, or the spline animation on/off choice. It cannot carry these from user settings into the app. They should be stored and persisted with the other Settings-type values.

The settings class is a set of auto-properties, each tagged with SettingsTypeAttribute. The tag sorts them into groups such as CurrentSelection (ConfiguratorAutoApply, for one) and Settings. The preferences form wants to copy the watermark filename and position from user settings, and to read the spline animation flag into its check box. No property holds any of these today, so the form has nothing to bind to. I'll add three properties: a string WatermarkFilename, a WatermarkPositions WatermarkPosition, and a bool EnableSplineAnimation. All three are tagged PriteZaSettingsType.Settings, because they are preferences and not part of the current selection.

I use plain auto-properties, the same pattern as the class already uses. That way any code that enumerates properties by attribute, probably for save and load, picks them up with no special handling. I still need to check that WatermarkPositions is an enum the serializer can handle. A null filename has to mean "no watermark". The preferences form needs wiring to copy these values both ways. A test should round-trip all three values through save and load.